Several public member names on the player data object are misspelled: SetDapartData, depart_month_numCostomer, flg_serviceDevelopSccess, DiscovertCustomer, and a form method SetNextComeCustoemr. Callers and tests have to repeat these typos, which makes the code harder to search and read. Rename them to their correct spellings so every caller uses the corrected names.

PlayerData exposes SetDapartData, which recalculates department-wide data. It is called from many places: tenant placement, removal and moves, service equip changes, clerk dismissal, tenant level-up, the department info and area top sub-forms, HumanManager, and the tests. The typos depart_month_numCostomer, flg_serviceDevelopSccess, DiscovertCustomer and SetNextComeCustoemr have far fewer call sites. None of this is a behaviour bug, only misspelled names that every caller has to copy.

I want a pure rename. I rejected keeping the old names as forwarding aliases, because they would keep the typos alive and leave two names for one method. So every call site, including these model tests, has to move to SetDepartData in the same step, or the build breaks. Behaviour must not change. The existing ranking assertions in ModelTests, the income and customer-count checks in FieldTests, and the RulesTests helpers should pass unchanged once they use the new names. The rest of the project still needs a search for leftover references to the old spellings.